When a failed stage is replayed, the last round's objects are left behind. Meat placed in a pot stays there, the meat slots can pile up extra pieces, and flies still leaving can block new flies from spawning. Replay should start from a clean board.

Today ReloadScene only calls GameController.Instance.SetGame(). Food, smoke and flies from the failed round are never sent back to the object pool the way they are when the Game scene is loaded again. So meat dragged into Pot0 before clicking ReplayButton survives into the new round. The meat slots probably end up holding more than one child. I plan to call ClearObjPooler before SetGame rather than write a separate reset just for replay, so both paths share one cleanup. That exposes a second problem. ClearObjPooler only deactivates and reparents objects. A fly recalled mid-flight keeps its flyLifeTime, and FlyGenerate's loop would wait on it forever. So I'll reset flyLifeTime to -999 for any FlyController returned there.

In the replay test, I'll drag NewMeatSlot onto Pot0 before clicking ReplayButton. Then I'll assert that Pot0 is empty and that NewMeatSlot and NextMeatSlot each have exactly one child, while keeping the existing checks that the GameController instance is the same and that the customer list holds each customer exactly once.